The store test for job 20 buys the gem starter pack through a direct purchase call. That skips the path a player actually takes for a one-click gem offer. The player starts from the landing screen, confirms the gem price in a yes/no box, and then the store's gem check makes the purchase. The test should walk that path and show three things: the offer succeeds, it is charged the expected 100 gems, and the balance falls to 30. That way the one-click confirmation flow is covered end to end and not just the underlying purchase.

Right now the gem part of the test adds 130 earned gems and syncs. It then calls the local Buy helper with "StarterPack_gems" and 100, and checks the result is Success and the total is 30. Buy probably dispatches the purchase signal directly. So nothing exercises the one-click offer: not its confirmation dialog, not the gem check that runs after confirmation, and not the flow's finish. I want the test to go the way a player would.

I'll call ShowLandingScreen so the store flow has a screen context. Then I'll listen for three things: PurchaseRequestCompletedSignal to capture the finished request, OneClickPurchaseFlowFinishedSignal to know when to stop, and ShowGenericYesNoMessageBoxSignal so I can tap yes on the price confirmation. After that I dispatch StartOneClickPurchaseSignal with "StarterPack_gems" and run the loop until the flow finishes. Waiting on the finished signal is better than waiting on the completed request, because the flow may still be doing UI work after payment. Those signal types probably live in BravoNor.Draper, so that namespace needs a using. The class comment also has to say this: the offer is one-click and is paid once confirmed, and TryPurchaseSignal is no longer the thing named there.

Since Buy no longer supplies the 100 for this purchase, I'll assert ExpectedCost is 100 on the captured request. That pins the price to the shipped catalog. I keep the Success check and the 30-gem balance check. One edge case: if the yes box never appears, or the flow never finishes, RunUntil would hang or time out. So whether the confirmation actually appears still needs a look when the test runs. The cash purchase further down keeps using Buy.